Pressing Enter in the max-temperature box can crash the palette control. If the entered value places the marker outside the range that Convert.ToUInt16 accepts, an OverflowException goes unhandled. The app should tell the user about the error and keep running.

When the user presses Enter (KeyChar '\r'), the key handler calls setMaxTempLocation(true). That method computes the marker position as the panel height minus Convert.ToUInt16 of (numUD_maxTemp.Value − MinTemp) times pixelPerTemp. A value below MinTemp gives a negative product. A large value gives a product above the UInt16 range. Either way the conversion throws OverflowException, and there is a comment in the method noting that nothing there catches it. Nothing in the Enter handler catches it either, so the exception escapes the event.

I wrap the call in the Enter handler rather than inside setMaxTempLocation, because the method is probably also called from other places and I don't want to change how it behaves for those callers. I catch only OverflowException and show ex.ToString() in a MessageBox. Other exceptions still propagate. I also update the comment so it says the Enter handler catches the throw. A test should type an out-of-range value, press Enter, and check that a message appears and there is no crash.